Reading the reward and Dark Portal settings is cluttered. Call sites keep wrapping values like DarkPortalDaysOffset, DarkEssencesForForge, Exp and the transporter's reward amounts in (int) or (bool) casts. They also spell out the full BrivaVia.Skorepina.ServerTime path. That noise hides the real logic and invites mistakes. The settings should be used directly as the types they represent, and behaviour should stay the same.

Today TimeKeeper reaches server time through the fully qualified BrivaVia.Skorepina.ServerTime. It builds the cycle start as 2001-01-01 plus (int)PlayFabMaster.Instance.DarkPortalDaysOffset, and its comment explains that the cast drops any fractional part. The same pattern of casts runs through BountyHunterScreen, DailyQuest, DarkPortalRewardsScreen and DarkPortalScreen. Each one casts to int or bool at the call site, which suggests these properties are not exposed as int or bool today. I'd rather fix the property types once than keep adding casts, so callers can simply use DarkPortalDaysOffset and ServerTime without conversion.

This only works if the underlying declarations really are int and bool after the change. That probably means touching PlayFabMaster and BattleTransporter, and making sure TimeKeeper can resolve ServerTime unqualified. For the days offset, a whole-number int means there is no fractional part left to drop, so the comment loses that clause. The computed cycle start should only shift if the old value was ever fractional, and that still needs a look. A test should pin the date produced by GetTimeSpanFromCentury for a given offset and server time, and check that doubled rewards still grant twice the base amounts.